When a collector connects carrying several files at once (inventory, labels, competitor prices, price suggestions, exchanges), the server does not reliably import all of them. The imports overlap and share one Firebird connection, so some are lost or land wrong. Label files are also not sent to the printer when server printing is on. Separately, a receiving order with several invoice items should reach the collector with one blind-check row per item, tied to that item, and with any count already recorded. Every file from one connection should be fully imported, and labels printed when asked.

Right now the download loop copies each remote file, calls ProcessaArquivo, and moves the remote file to "enviados/". Inside, the import runs on a new STA thread built from local copies of the file fields, and the caller does not wait for it. The existing comment admits that the remote file may be moved while the import is still running. With one file per connection that mostly works. With six, several threads end up importing at the same time.

The cause is that every import writes through ControladoraBancoFirebird's single connection. Concurrent imports interleave their commands and transactions on that connection, so rows from one file can fail or mix with another. One option is a lock around the connection. Another is a connection per thread. But either means touching every import method and the controller. The simpler fix is to make the imports sequential: the caller waits for each import thread before moving on.

A plain t.Join() would be risky, though. The imports may Invoke onto the caller's thread to write to the service window's log, and a blocked caller would deadlock. So I keep the STA thread, which is still needed because imports may show message boxes, and loop on t.Join(100) with Application.DoEvents() in between. That keeps the message pump alive while still waiting. DoEvents allows re-entrancy, but the caller is already inside a modal-style transfer loop, so I accept that. I will rewrite the comment to explain why the caller waits and pumps messages.

For labels, a "#E" file has to be queued for printing once it is copied locally. I add its local path to printFiles just before processing, so the existing printing step can pick it up afterwards when Configs.impressora_servidor is set. Whether that step already handles every queued path correctly still needs a look.

The receiving-order side, where the collector database is built, probably needs a look too. With several NF_ENTRADA_ITEM rows, each PRODUTOS_NOTA_CEGA row must point at its own produtosNota ID. The quantity already counted in R54_COLETOR through NF_COLETOR must also show up in QUANT. A query that assumes one item per invoice, or ignores the collector count, would break this.

The tests should pin this down end to end. First, place one inventory file with two lines, a second inventory file, an "#E", a "#PC" with a header and two prices, a "#S", and a "#TR" exchange file in the device folder, all in one connection with printing enabled. The test then asserts the "Recebido: 6 arquivos em …coletas/" message. It also checks all three inventory EANs, the label quantity, both competitor prices, the 8.50 suggestion, and the exchange quantity of 4. Finally, it checks that the printer output (redirected via PRINTDLL_RB_ARQUIVO) contains the PrintLabel line with description, price and quantity. Server printing is reset in a finally block so later tests are unaffected. Second, the receiving test grows to three items, with the first one counted at 2.5. It asserts that item's QUANT and that the blind-check IDITEMs are exactly id, id+1, id+2, joined to produtosNota by ID.